The online-time activity never sees a player's time from earlier sessions. Only the current run counts, so a player who plays in several shorter sessions never reaches the prize for a long total time. The time played in each session should persist across quits and add up. The prize should be claimable once when the total is reached, and a second claim should give nothing.

Right now GameInterface's OnApplicationQuit only calls SystemManager.Instance.Destroy(). Nothing adds the session's length to the saved online time, PlayerData.LandFifthActivtyGameTime. The activity probably reads that saved value plus the current session's time, but the saved part never grows, so time does not carry over between runs. I'll add Time.realtimeSinceStartup to LandFifthActivtyGameTime on quit and call SaveConfigData before the systems are destroyed, while DataCenter and PlayerData are still alive. I'm doing it in the quit hook rather than saving on a timer because the quit hook is the single place a session ends. A hard kill would lose that session's time, which I accept. realtimeSinceStartup also counts loading and paused time; that matches "online". I should also update the class's header comment.

The test in PlatformTests runs one session of about 360 seconds and quits. It then runs a second session of 300 seconds, opens the ActivityOnlineTime tab and checks that TimeTxt reads 11 minutes. It claims OnlineTime0 and expects an x200 prize panel. A second click must not show GetPropPanel. The saved PropDataInfo:10041 must be 200, and FifthActivityStateDic must start with "10:2", the claimed state.